Each test class in the runner's test suite resets its own hand-picked list of game statics, such as delayCallMenu.overrideWithLoading and MenuClick.mClick, in constructors, Dispose overrides or scene builders. The lists differ and drift, so one test's leftovers can leak into another. Every test, and every simulated game restart, should start from the statics a fresh program start would have.

TestWorld's constructor already walks firstStatics, restores each non-readonly field to its recorded first value and refills the recorded lists. After that, ProgressJobsTests reapplies its own FreshStatics, MenuJobsTests runs FirstStatics again, and EncounterJobsTests, HazardJobsTests, ShopJobsTests and ScreenJobsTests clear lists or reset fields by hand. RunScene hooks Host.onReset to put overrideWithLoading back, and EncounterJobsTests does the same with try/finally. ProgressJobsTests' Restart calls FreshStatics after Host.Reset, and that list covers only five fields.

I'll move the restore loop into a protected static ResetStatics on TestWorld and call it from the constructor, so every test and every Restart gets the full snapshot. Then the per-class copies, the onReset hook, the try/finally and the Dispose overrides can all go. With no overrides left, Dispose no longer needs to be virtual. Only fields in firstStatics are covered, so I need to check that it picks up each field the removed code set, including the private FogSwitch.startStateGot. I also need to look at the CoinCreater.unlockCoinList note: it says the list holds a prefab that the reset destroys, so I should confirm that is harmless once it is cleared at the next test's start. A test should change a static in one test and see it back at its first value in the next, including after a Restart.